The AVR32 programmer control and its wrapper class are hard to read because of names that mislead. Locals like `tmp`, `temp` and `tempString` hide what they hold. The process output in the erase and load paths is called `programmersString` even though it lists no programmers. `LoadDevice` names its argument as if only .elf files were accepted, although .bin images work too. The failure code in detection is a bare -1, and the group box is still called `groupBox1`. Please give these honest names without changing any behaviour, so the next person can follow the code.

The wrapper shells out to avr32program three times: to detect programmers, to erase, and to load a device. In detection the output is split on '\n' into `tempString`. Each line's last space index goes into `temp`, and if that index is greater than 0 the trailing word, with '\r' turned into a space and trimmed, is stored in `_AvailableProgrammers`. The array is then resized to the count found. The erase and load paths copy the detection code's variable name, so their captured stdout is also called `programmersString` even though nothing in it is a programmer list. That output ends up in `_ProgrammerOutput` either way. None of this is wrong at runtime, but the names make a reader expect parsing that never happens.

I want names that say what the value is. In detection the split pieces are `lines` and the index is `lastSpace`. In erase and load the captured text is `output`. `LoadDevice` takes `ElfFileName`, but the code checks for a .bin extension case-insensitively and builds a raw binary command line in that case. The parameter is really any image file, so it becomes `FileName`, and the XML param tag has to follow. Any caller passing it as a named argument would need updating, which I still need to search for.

Two small semantic tidy-ups fit the same goal. The detection failure branch sets `Return = -1` while every other path uses `Programmer_Errors` members. I will use `NO_PROGRAMMER_FOUND` there, after checking that this member's value is -1 so callers comparing against the number see no difference. The early exits in erase and `LoadDevice` use `return Return = (int)Programmer_Errors.NO_PROGRAMMER_SELECTED`. The assignment to the local is dead because the method returns at once, so plain `return` of the enum value says the same thing more clearly. I am not touching the `Return = -1` initialisers, the exit-code handling, or the argument strings. The renamed variables are spliced into those strings in the same places, so the command lines stay byte-for-byte identical.

The user control has the same kind of problem. The three view methods for error, success and info each keep `tmp = rtStatus.TextLength` before appending. That value is where the new line starts, and it is used to select and colour only the appended text. Calling it `start` makes the comment redundant rather than essential. The designer-generated `groupBox1` becomes `grpAvr32`. That means renaming the field declaration, every `Controls.Add`, the layout suspend and resume calls, and the `Name` property. The `Text` "AVR32 Inbetriebnahme" and the geometry stay as they are.

That rename has a visible ripple. A UI test looks the box up by string through `Controls["groupBox1"]` and checks that the refresh, loader-file and program buttons lie inside its client rectangle. Since `Name` changes, the lookup must change to "grpAvr32", or it returns null and the test fails with a null reference instead of a layout complaint. I should also grep for any other string or designer reference to `groupBox1` in this control.

For tests, the existing layout test covers the control rename once its key is updated. For the wrapper, the worthwhile pins are behavioural. Detection should still return the programmer names with the '\r' stripped and the array cut to the number found. Detection failure should still yield the code for `NO_PROGRAMMER_FOUND` and a one-element list holding an empty string. Erase and load with no programmer selected should still return the no-programmer-selected code. The generated argument strings for .elf, .bin and an upper-case .BIN file should match exactly what they produce now.